When the Zhongji Caiwu "Xiao Boshi" page for p186 (scene ar_caijing_xiaoboshi_p186_v1_2017_8_15) opens, its blackboard stays empty. The question and answer text never appears, even though the content for that page exists. The p186 page should type out its question on the blackboard the way the other pages do, so learners using that page get the lesson.

ZhongJiCaiWu_BoShi picks the data for the current page by looking up the loaded scene name in m_AllData. The AssZhongCai_P186 content is registered under the key "ar_caijing_xiaoboshi_p786_v1_2017_8_15" rather than the p186 name. The entries around it (p184, p201) follow the real scene numbering, so this looks like a typo in the key. Because the key is wrong, the lookup for the p186 scene finds nothing and the board stays blank. The fix is to correct that key. I don't want a fallback or a second alias. Keeping the p786 key is pointless, since no scene by that name should exist, though I should still check that nothing refers to it.

For the test, I'll extend the existing A5_01 scenario instead of copying it. I'll move the scene-building lambda into a shared build action and register it for both the p5 and p186 scene names. Then, after the p5 checks, I'll load the p186 scene, run the engine for 5.6 seconds, and assert that HeiBan/Text is no longer empty. That checks that the p186 lookup resolves to content. I'm not asserting the exact text, so the test won't break when the lesson wording is edited. NoErrors stays as the final check.